Tests that open an NPC menu (store, ads, skill-point reset) by calling the HUD directly, then tap a button at once, are unreliable. The menu's buttons only become usable a frame after it opens. Opening an NPC menu in a test should behave like a player walking up to the NPC, with its buttons ready to press.

Today each test calls Hud.UINPCWindow with the menu and true, then immediately taps something like Store_Exit or Store_JewelShop. The window opens in that call, but its buttons probably wire up or become live on a later frame. So a tap that comes in the same frame can miss, and the test then fails for reasons unrelated to what it checks. I could add a Wait after every call site. That spreads the same two-step ritual across the audio, purchase, buff, reset and item tests, and it is easy to forget in the next test.

Instead I'll put one helper, AtNpc, on the shared Play base. It opens the window and waits 0.1 seconds, and every call site uses it, including the two reset calls made through a local hud variable. Each test should still see the same outcomes as before. In this file, that means a single click effect plays on Store_Exit.